The panel's Process button does not start the regions task. Clicking it should start region creation using the values entered in the panel's fields. When a field holds a value the task refuses, the user should see the error message, the same way the add-in's commands report errors.

The panel's code-behind already forwards some events to _dataContext, such as the sample image cleanup with CleanUpSampleImage and credential invalidation with InvalidateLiApiCredentials. Nothing yet handles the Process button's click. I add a click handler that builds the input from the panel fields through _dataContext.CreateTaskInput and passes it to _dataContext.CreateRegions. Both members probably need to be added or exposed on the data context, and the button in the XAML has to be wired to this handler.

Either call can throw when a field holds a value the task rejects. An unhandled exception in a WPF event handler would likely break the host, so I catch it and show ex.Message in a MessageBox, which matches how the commands surface errors. Unlike the null-conditional calls elsewhere, this handler calls _dataContext directly. A null context would therefore land in the catch as an error message, and that case is worth checking. A test should cover two things: valid fields start CreateRegions once, and an invalid field shows its message without starting the task.